The "New Monster" command is defined twice, once in the monster browse screen's command bar and once in the start screen's choices. Each copy has its own name, description, icon and behaviour. The two can drift apart, and any change to the command has to be made in both places. I want a single "New Monster" action that behaves identically from either place: it switches to the monsters screen and opens the editor on a new monster.

At present, the browse state setup in the monsters view model builds an inline DelegateCommand named "New Monster" whose Execute just calls NewMonster(). The application view model builds its own start-screen copy with the same name, description and AddMonsterKey icon. That copy first sets CurrentState to Monsters and then calls Monsters.NewMonster(). The only real difference is the state switch, which the start screen needs because it is not already on the monsters screen. I will move a single lazily created command onto the monsters view model as a public NewMonsterCommand property. Its Execute sets the owning ApplicationViewModel's CurrentState to this and then calls NewMonster(). Both call sites can then wrap it in a CommandView. Keeping it on the monsters view model, not the application, puts it next to NewMonster and next to the browse setup that uses it.

Using GetOwner<ApplicationViewModel>() assumes the monsters view model is always owned by the application by the time the command runs. That probably holds, but it still needs a check. From the browse list, re-setting CurrentState to this should be harmless, since it is already current, though I should confirm that setting it again doesn't rebuild the browse state. A test should check that running the command from the start screen leaves the monsters view model current with a new monster in the editor, and that both entry points use the same command instance.